Under Mono, downloading with the app stalls: after a couple of HTTP requests, the next one just waits and never completes. The link-resolving and download requests must run one after another without hanging, so a batch of links can actually be fetched on Mono.

In this file, each step builds a request, gets the response, wraps GetResponseStream in a StreamReader, and reads theSource with ReadToEnd. After that it parses out the "http://rs" link and moves on. Neither the response, the stream nor the reader is ever closed. On Mono, the connection stays held by that unclosed response. With a per-host connection limit of two, the third request to the same host queues forever. That matches the hang.

The smallest fix is to call response.Close() right after ReadToEnd, in both places here. That is the first read and the second one in the worker that runs before bgw_RunWorkerCompleted. I could wrap these in using blocks instead, but the code reuses s, sr and response across steps. An explicit Close keeps the structure unchanged. Closing after the full read is fine, because theSource is already a string by then. The link-checking code in the other file has the same pattern and needs the same Close. A test should drive the form against a local stub host through several sequential requests, more than two, and assert they all finish within a time limit.